In the Player, text typed at the console only reaches scenes that read it themselves, such as the character name on creation. It should also work for the chat line in the territory and for popups like the option window's coupon entry and the device code. An open popup's field should take the text before the scene's own field, so chatting and entering a coupon can be played from the console.

Right now the main loop runs a frame, runs the queued console commands, then sleeps. Typed text sits in Program.Typed until a scene's own code picks it up. Scenes that never read Typed, like the territory with its chat window, or a popup opened over it, get nothing. Rather than teaching each window to poll Typed, I'll add one generic step after the queued commands. It looks for the live UIInput components and, if nothing took the text this frame, writes it into one field's value and clears Typed. The field is chosen this way: the first input found, unless one lies under a PopupUIWindowBase, in which case a popup's input wins. If no input exists, Typed stays pending for a later frame.

For this to show up in the coupon panel, its UIInput needs its label, and the option toggles should notify the window when they flip. That setup lives in a new OptionWiring added to the TerritoryManage01 scene list. With the toggles wired, SocialTests can click them instead of calling the handlers directly. A test should check that typed text lands in the coupon input when the option popup is open, and otherwise goes to the chat input.